Global sounds that belong to no scene object, such as the hub globe's earth-spin sound, cannot be fully driven through an audio handle. Callers need to choose between 2D and 3D playback, start a one-shot play themselves, and cleanly stop and unload the sound once finished with it.

When the nested handle class starts a sound, it sets Loop and IsPlaying and scales the source's volume by the AudioController's volume, or by 1.0 when there is no controller. It never touches spatialBlend, so a handle cannot say whether it plays in 2D or 3D. The audio handle interface is gaining three members for this, and this class has to implement them. I store the blend in a field and apply it in the start path, because the source may not exist yet when the blend is set. The setter also pushes the value straight to m_audioSource when that is non-null. The start path uses _audioSource, so I should confirm that both names reach the same source.

ManualPlay only returns Play(), so there is no second play path. ReleaseAudioHandle calls Stop before Unload, so nothing is still playing when the sound is unloaded. One catch: m_spatialBlend defaults to 0, so every handle now forces its source to 2D when it starts. Sources set up as 3D elsewhere probably need checking. Tests should pin down four things: a blend set before play is applied on play, a blend set while a source exists applies at once, release both stops and unloads, and ManualPlay returns Play's result.